When a study's images are refreshed, the study's act has its XML overwritten in place, and the content it held before is lost. A refreshed act should keep that earlier content as its previous version. A test should confirm this for the doctor's study acts.

Today RefreshActDTOAsync runs a single UPDATE on Act. It sets XMLData and LastUpdateDT on every row whose /ACT/StudyId matches. Nothing records what the act held before. Once an act has versions, that blanket update would also overwrite the older versions that carry the same StudyId. I want the refresh to pick only the current act, meaning rows that are not the RelatedActID of a VersionAnterior relation. For each of those I load it, set the new XML and timestamp, clear Participation, and send it through UpdateAct. Going through UpdateAct, rather than adding more SQL, keeps validation and version keeping in one place. That is probably the method that writes the previous-version relation. UpdateAct validates, so a loaded act with no XSDPath needs a fallback to the old act's path or to its type's schema.

In the FetchImages test, after the refresh, I count ActRelation rows with RelationTypeID 2 whose ActID has a participation by the doctor. I expect 2, one per study act. This pins down that each refreshed study act now links to its earlier version. The existing assertions on the medico_paciente entity relations and on imagesCount stay unchanged.